Two methods in SlideCharacters use throwaway local names that make them hard to read: ln in getCountLockedChars, and aa, bb and ran in RandomCharacterSelection. The doc comments repeat these names, so even the explanations are cryptic. Anyone maintaining the character-unlock and random-pick logic has to work out what each variable holds before they can reason about it. The local names and the comments that refer to them should say what the values mean. Behaviour, return values and the logged output must stay exactly as they are.

getCountLockedChars walks items and counts entries whose unlock is false and whose howUnlock is SlideCharacterItem.unlockType.randomSystem. The counter is ln. RandomCharacterSelection does more. It builds an array bb of size itemsCount-2 and fills it with -1. It then writes the index of each unlocked item from the first itemsCount-2 into bb, with aa as the fill count. Finally it picks bb[Random.Range(0, aa)] into ran, prints it and returns it. The logic is sound. The only problem is that none of these names says what they hold. The summary example and the inline comments about the -1 tail and the exclusive upper bound mention bb and aa directly, so they are just as opaque.

I'll rename the locals to what they carry: lockedCount, unlockedCount, unlockedIds and randomId. I'll rewrite the comments to use the same names so the explanations stay accurate. I'm keeping the algorithm as it is. I could replace the -1-filled array with a List, but that would change allocation and could change behaviour in edge cases, and this work is meant to be a pure rename. The "random :" print text stays as it is, so anyone watching the logs sees the same output. The comment's claim that item 0 is unlocked at load, which keeps unlockedCount at least 1, is an assumption the code relies on. I'm not changing that here.

These are all method locals, so no callers need to change. The same renaming pass also touches GameController. There, dousomething becomes savedMix, and the misspelled _insatnceItem becomes _instanceItem. Nothing needs a new test. Any existing check should still show the same counts and the same indices picked.